Failures inside a try / catch are not always recovered correctly. If a parallel branch inside a try fails, the catch still carries the fork's pending branch invocations. If the try is the first step of a loop body, the failure is not seen as being inside the try at all. A catch that leaves a loop also carries that loop's iteration count into the next loop. Catches should start cleanly in all three cases.

Today EnterCatch copies state.Frames and pops frames until the top one is a SequenceNode whose current child is a TryCatchNode. It then sets InCatch and Running and leaves everything else as it was. ActiveForkId, PendingInvocationId and PendingInvocationIds from a fork inside the try survive into the catch, so the interpreter probably keeps waiting on branches that are abandoned. LoopIteration survives too, so a loop left by the catch hands its count to the next loop the sequence reaches. A related problem: when a loop or try body has not got its frame yet (the try is the very first step of a loop body), the frame list does not contain that body. The popping search in EnterCatch then misses the try. The check that asks whether a failure falls inside a try also walks state.Frames, so it misses it as well.

I will run both places over EnterBodies(state, nodeIndex).Frames rather than the raw frames, so bodies without a frame are counted. In EnterCatch I clear the fork id and both pending-invocation fields. For LoopIteration, resetting it unconditionally would break a try that sits inside a loop. So I keep it only when the trimmed frames are still inside a loop (IsInsideLoop) and set it to 0 otherwise. Tests should pin down three cases. A failing Pack in a parallel inside a try runs Fallback and then Ship. A try first in a two-iteration loop catches in each iteration. A loop following a catch that left a loop counts from iteration 1. The test loop has to take every command from Step, because a fork emits several.